When a player slot is empty, the remaining HUDs are drawn in the wrong corners. A HUD made for a bottom-row player can slide up into a top-row position, even though it is still mirrored for the bottom row. Each HUD should always be drawn at its own player's slot position, in both the normal and the title-safe layout.

At construction, MultiHUD builds each HUD from hudPositions_[i] for player slot i. It mirrors slots 2 and 3 because they form the bottom row. Draw, however, reassigns TopLeft every frame from hudPositions_ or safeHudPositions_ using the index into huds_, and the existing comment says so. The loop probably skips slots without a player. When it does, the HUD indices drift away from the slot numbers, and Draw moves a HUD to a neighbouring slot's position while it keeps the mirroring chosen for its real slot.

I could put null placeholders into huds_ so the indices line up, but every loop over huds_ would then need a null check. Storing the slot inside HUD would mean changing that class. Instead I will keep a parallel list of slot numbers, filled at the same moment each HUD is added, and have Draw look positions up through it for both layouts. With every slot filled, the behaviour stays the same. A test should leave a gap, for example an empty slot 1, and check that the slot-2 HUD lands on position 2 in both the normal and the title-safe layout.